Scripts compile and run only when the application sits next to a file named CommonInterfaces.dll. That file is located from Application.ExecutablePath and loaded by that assembly name. When the code runs from a test runner or any other host, the script engine fails. It should use the assembly that actually defines the script interfaces, wherever that assembly was loaded from.

Right now the compile step adds a reference by joining the directory of Application.ExecutablePath with "CommonInterfaces.dll". The run step creates the factory in the new AppDomain by calling CreateInstance with the assembly name "CommonInterfaces" and the type name given as a string. Both hardcode the deployment layout. In a test host the executable is the runner, so the file path is wrong. The name lookup inside the new domain probably also fails, because that domain probes from its own base directory.

The fix is to ask the types themselves. For the compiler reference I use typeof(IScriptProgram).Assembly.Location. For the new domain I use CreateInstanceFromAndUnwrap, giving it the location of ScriptProgramFactory's assembly and typeof(ScriptProgramFactory).FullName. That loads the assembly by file and not by probing, and a rename can no longer break the type string. It still needs a check that both types really live in the same assembly that scripts must reference. A test should compile a small script that implements IScriptProgram under a test runner and confirm that Create returns a working program.